The slider constructor script we emit into the page is a JavaScript statement with no terminating semicolon. If it is joined with other registered script on the page, it can run into the next statement and break the slider. Every emitted slider script should end properly.

In rangeBACKUP, strSliderScript is built with String.Format as "name = new slider(...)" and nothing comes after the closing parenthesis of the constructor call. The comment says the True argument wraps it in script tags and the "slider_script" key registers it once per page type. Whether any other script lands in the same block probably still needs a look. If code does follow, automatic semicolon insertion is unreliable when the next token continues the expression, such as a parenthesis or bracket. That can cause a runtime error or a wrong call. Ending the statement explicitly removes that risk.

The smallest fix is to add ";" to the end of the format string. Adding a newline in the registration call would depend on how the text is joined, so I am not doing that. The home class builds script_string with the same format, so it needs the same fix to keep the two consistent. A test should check that the generated string ends in "]);", including the empty-array case where each array is [].